The light loss factor form's code uses names that say nothing about what they hold. The two tables that fill the category and dirt lists are called `subitems1` and `subitems2`. The loop over cleaning intervals calls each value `wsitem`. In `CalcLDD`, the array that holds the user's choices is `selIndx`, even though one of its slots holds a month count and not an index. Anyone reading or changing this code has to work out each name's meaning from context. Please give these names meaningful ones without changing behaviour.

The form's constructor builds three lists. `listCategory` is filled from a jagged string array of luminaire categories I through VI. `listDirt` is filled from a second jagged array describing dirt conditions. `listCleaning` is filled from the values in `cleanMonth`: each becomes an item reading "Every Month" or "{n} Months", with the number stored in `Tag`. `CalcLDD` then walks the three lists. For each one it takes the first checked item. For the first two lists it records the item's `Index`. For the cleaning list it parses the `Tag`. When all three lists have a selection, it calls `GetFactors` with the first two values and `LDD` with the third divided by 12.0, and passes the rounded percentage to `FactorSelected`.

Nothing here is broken. The problem is readability. `subitems1` and `subitems2` describe the shape of the data, not its meaning, and the loops that use them already call their elements `categoryRow` and `dirtRow`. `wsitem` is unclear; the value is really a number of months. `selIndx` is misleading, because `selIndx[2]` is a month count used as a duration, not an index.

I'll rename the arrays to `categoryRows` and `dirtRows` so they match the existing loop variables. I'll rename `wsitem` to `months`, and `selIndx` to `selected`, which fits both the index and the month value it holds. I considered splitting `selIndx` into three separately named locals, such as a category index, a dirt index and a month count. That would need the loop over `lists` to be restructured, which is more churn than a rename calls for, so I'll keep the array. I'm also leaving the surrounding comments, column headers and odd spacing alone.

All of these are locals inside the constructor or `CalcLDD`. Renaming them can't affect other members, the designer file, or callers of `FactorSelected`. I do need to update every use in the same method: the `foreach` sources, the ternary and `string.Format` argument, the `Tag` assignment, the two writes inside the checked-item loop, and the three reads in the final `GetFactors`/`LDD` call. Missing one would either fail to compile or quietly pick up some other in-scope name. That second risk is the one to check, and a quick search for the old names afterwards settles it.

Behaviour must not change. The cleaning items should still show "Every Month" for 1 and "{n} Months" otherwise, and their `Tag` should still equal the month value. With one item checked in each list, `FactorSelected` should get the same integer as before. With any list left unchecked, it should not be called at all. A check that picks a known category, dirt row and interval and compares the reported percentage against the current result would pin this down.